Calling Erase through the AutoCAD COM interop declarations does not reach the right member, because its dispatch ID is wrong. Erase should resolve to the member the type library actually exposes. That matters most for late-bound or IDispatch calls, where an ID mismatch fails or hits another member.

Right now Erase on this interface is marked DispId(0x455), with TypeLibFunc((short) 0x40) and the runtime InternalCall attributes. The neighbouring GetExtensionDictionary uses DispId(0x409), which looks fine. A dispatch call keyed on 0x455 asks the server for whatever member carries that ID, and that is not Erase. The ID Erase needs is 0x475, so I change only the DispId value. TypeLibFunc, MethodImpl and the signature stay as they are. Adding an override or a manual Invoke by name would only work around the mismatch. Fixing the attribute is the real correction.

The same wrong Erase ID shows up in several class declarations that implement these interfaces. They all have to move to 0x475 together, or interface and class dispatch would disagree. A test should call Erase through the interface and confirm it runs the erase member.